The ElsterHost example's doc comments still call the Tallatix container "part 009's container" and its host "the Tallatix host of part 009". Readers don't know what "part 009" means. The comments should name the component by what it is, so they stay clear without that numbering.

The summary on Program describes the /container:tallatix option as loading "part 009's container". The summary on TallatixHostForm opens with "The Tallatix host of part 009". Both lean on a part numbering that means nothing to someone reading the example on its own. The same numbering is being dropped across the project at the same time. The test class Tab009Tests becomes TallatixTabContainerTests, and the "part 005/007/008" mentions go from the printing, Zentrale and task-dialog comments. So this file should match.

I'll rewrite the two comments to say "the Tallatix container" and "the host of the Tallatix container". Everything else in the summaries stays as it is: the event answering, the console output, the help id in the title, and CloseClick closing the window. No code changes, so there is nothing for a test to pin down beyond a clean build. I should still search the rest of ElsterHost for any other "part 0" wording.